When the backup page scans the backup folder for unrecorded files, it adopts every zip in the folder, including backups of other databases that share the directory. A database such as qwx_h5 beside qwx then gets rows for the wrong database. Only this database's own backups, named after it with a timestamp, should be adopted.

Right now ReconcileMissingRecords lists every "*.zip" in BackupDirectory and inserts a record for each path that GetAllFilePaths doesn't already know. It never checks whose file it is, so a shared folder leaks other databases' backups into this database's list. Narrowing the glob to the current database name (from GetDatabaseName) plus "_*.zip" isn't enough by itself. If this database is qwx, a file named qwx_h5_20260105103000.zip still matches. So I also take what follows "database_" in the file name without extension and require it to parse exactly as yyyyMMddHHmmss. "h5_2026…" fails that, and so does any stray zip with a free-form suffix.

The filename convention is what makes this work, so a comment should explain why the stamp check is there. The test should drop an own file and a prefixed-name file (DbName_h5_…) into the directory, run the scan, and assert that only the own path ends up recorded. It should delete both files afterwards.